The login screen's view model still opens the old screens. Forgot-password (WhatsApp, email and OTP), the country-code picker, the continue-to-forgot-password button and the post-login landing all send the user to pages the app is moving away from, while registration, splash and startup already open the new forgot-password, PIN, country-overlay and home-tab screens. Every exit from the login screen should open the matching new screen and carry over the selected dialling code, mobile number and country, so users go through one consistent flow and the old pages can be retired.

Today this view model sends users on through `_navigationService`. The WhatsApp option of the forgot-password action sheet calls `NavigateAsync<ForgetPasswordWhatsAppPage>()`. The email option, the continue-to-forgot-password command and the OTP-success path all call `NavigateAsync<ForgetPasswordPage>()`. The country-code tap opens `CountryListPage` modally, and a finished login replaces the root with `new NavigationPage(new MainPage(true))`. In the OTP-success path the number, code and country name are handed over through statics on the page class: `ForgetPasswordPage.OTPMobileNo`, `OTPMobileCode` and `CountryCodeName`.

The rest of the app is moving to a new page set. The registration view model now pushes `NewPinPage(2, NotificationFlag, new MobmUser { ... })` where it used to push `OtpPage`. The splash sends a valid user to `NewPinPage(1, CommonConstants.SMS, ...)`, a first-time user to `Onboarding.SliderPage`, and everyone else to `new NavigationPage(new LoginPage())`. That leaves login as the place that still points at the old screens. The new screens mostly take their inputs as constructor arguments, and a type-only `NavigateAsync<T>()` cannot supply those. So wherever a page needs data I construct it myself and push it with `Application.Current.MainPage.Navigation.PushAsync`. That is the same pattern the other view models use.

Concretely, I plan these changes:
- The WhatsApp branch keeps the service and targets `ForgotPasswordByMobile`, because it is still fed through static properties on `ForgetPasswordWhatsAppViewModel`. I still need to check that the service knows that page.
- The email branch and the continue command push `new ForgotPasswordPage(_ddliSelMobileCode?.Value, _txtMobileNo, null)`. The null-conditional matters because the user may not have picked a code yet. The third argument is probably the email and is passed as null.
- The OTP-success path writes the number, code and country into `ForgetPasswordViewModel.MobileNo`, `MobileCode` and `CountryName`, so the statics now live on the view model instead of the page. It then pushes `new NewPinPage(1, CommonConstants.SMS, new MobmUser { Stkmno = sCountryCodeWithMobile })`, using the same mode and channel as the splash.
- Login success sets the root to `new NavigationPage(new HomeTabbedPage())`.

The country picker becomes a Rg.Plugins popup, `Views.OverlayPages.CountriesPage`, and I pass it `ExecuteCountryCodeSelectedCommand` so the selection flows back through a command instead of shared state. I need to confirm that this command updates `_ddliSelMobileCode` and `_selectedCountry` and dismisses the popup. Otherwise the OTP path would read a stale `_selectedCountry.Country`, or throw if it is null. The loading dialogs around each push stay as they are. Using `PushAsync` assumes `MainPage` is a `NavigationPage`. The splash now wraps `LoginPage` in one, but I should check every other route into login does too.

Beyond this file, the old pages and the statics on `ForgetPasswordPage` are probably removed or retired elsewhere. `ForgetPasswordViewModel` needs `MobileNo`, `MobileCode` and `CountryName`, and `NewPinPage` and `ForgotPasswordPage` must expose the constructors used here.

A test should pin down the following. Each action-sheet option, the continue command and the OTP-success path land on the intended new page, with the dialling code and mobile number carried through. A missing code yields a null code argument rather than an exception. The country popup's command sets the selection that later flows are built from. A completed login leaves a `HomeTabbedPage` inside a `NavigationPage` as the root.